The shared enumerations used by the KNX devices (reading indication, timer mode and state, client source, read/write mode, communication mode, datapoint type) now use new member names. The KNX configuration reader still refers to the old names for its defaults and for the fallbacks it applies when an attribute cannot be parsed, so it no longer matches the rest of the server. Its defaults and fallbacks should use the current members and keep the same meaning, so devices with missing or bad attributes still start in a sensible state.

ReadConfiguration walks the device XML and parses each attribute according to its AttributeTypeEnum. When parsing fails, a switch assigns a per-type fallback to localvarriable: PollEquipment for the reading indication, TimerOff, Priority_1, PulseDelay.None, TPC, ReadAndWrite, KNX, RoundMode.None and BinaryOutput. Separately, DEFAULT_KNXREADINGINDICATION holds the default reading mode, and its doc comment promises that the parse-failure fallback uses the same value. The enumerations have been renamed across the code. Other files already compare against TimerState.TimerIsRunning and TimerNotRunning, TimerMode.TimerON and TimerOFF, ReadWriteMode.Read, and DatapointType.DatapointType1 and the other DatapointType names. This file's references therefore point at members that no longer exist.

I map each old fallback onto its counterpart rather than falling back to default(T) or the first member of each enum. Those generic choices depend on declaration order and would quietly change what a device does when its configuration is incomplete. TimerOff becomes TimerOFF, ReadAndWrite becomes ReadWrite, KNX becomes Knx, and BinaryOutput becomes DatapointType1, the one-bit type. PollEquipment becomes BusConnection and TPC becomes LocalAndRemote. These two are not plain spelling changes, so I still need to check that they are the intended equivalents. The constant and the reading-indication fallback must change together so the doc comment stays true. Priority, pulse delay and rounding mode keep their current members.

Stored device XML probably holds enum values as text. Files written with the old names may stop parsing and drop into these fallbacks, so how existing configurations are migrated still needs a look. A test should feed an XML configuration with an unparsable value for each attribute type and check the resulting fallback. It should also check that DEFAULT_KNXREADINGINDICATION equals the reading-indication fallback, and that a configuration written with the new names loads unchanged.